The patient API wrapper builds every request by adding parameter names as hand-typed string literals, such as "UserGuid", "PatientNumber", "cdb", "username" and "ExternalPartyKey". The same names are retyped across dozens of calls, in inconsistent casing. A single typo would silently send a parameter the server ignores, and nothing would catch it at compile time. I want every request parameter name in this file to come from the shared constants class the wrapper already uses for API function names. What goes over the wire must stay exactly the same.

Right now each wrapper method creates a PatientApiFormatter, calls Add with a literal key and a value, and passes the result to StandardCall along with a function name taken from BelnoRaConstants (GetPatientDemographics, GetEvents, SetAppointmentStatus and so on). So function names are centralised but parameter names are not. "UserGuid" is typed in nearly every method. "PatientNumber", "MinutesBefore" and "MinutesWithin" recur many times. The password and clinical logon paths each retype "username", "password", "cdb", "ExternalPartyKey" and "ValidateAltatecUser", and the auto-logon path types all of those except "ValidateAltatecUser", plus "UserInRoleId" and "AutoLogon". StandardCall itself adds "ExternalPartyKey" to apiParams before it formats the message.

The problem is duplication with no compiler help. The keys are case-sensitive in practice: "cdb", "username" and "password" are lowercase, while the rest are Pascal case. A misspelling anywhere would produce a request the server quietly mishandles. Routing every key through a named member of BelnoRaConstants lets the compiler flag a wrong name, and it gives one place to look when the service contract changes.

I'm using BelnoRaConstants rather than a new class because the file already depends on it for function names, so parameter names belong beside them. I considered a helper that always appends the user GUID, since almost every call adds it. That would change the call structure and the order in which keys are added, and the order might matter to the formatter. It would also mix a behavioural refactor into what should be a pure renaming, so I'm keeping each Add call where it is and only swapping the key expression.

Some member names don't echo their wire strings. PatientNumber becomes PatientId, SlotId becomes AppointmentSlotId, AutoLogon becomes CanAutoLogon, username becomes UserName, and password becomes UserPassword. This is the main risk. Each constant's value has to be exactly the literal it replaces, including the lowercase "cdb", "username" and "password". I need to open BelnoRaConstants and confirm that every member I reference exists and holds the right text. Any that are missing or differ have to be added or fixed there, or the wire format changes. MrXml, DocumentId, StartId, BatchSize, FromDate, NoOfDays, MatchedTerms, StatusId, UserInRoleId and ValidateAltatecUser need the same check.

I'm deliberately leaving the values untouched. ExternalPartyKey is hashed from ProductId.ToString().ToLower() in some places and from ProductId.ToString() without lowering in the clinical logon and auto-logon paths. ValidateAltatecUser stays "false" in one logon path and "true" in the clinical one. The auto-logon flag still comes from autologon.cbYes.Checked. Those differences are outside this change. The empty-GUID branch of the current-user call keeps sending Guid.Empty under the same key.

A test should capture the formatted message for a representative set of calls before and after the change and assert they are identical. That set should include a patient lookup, the password logon, the clinical logon, the auto-logon, SetAppointmentStatus and the attachment calls. Byte-identical output proves each constant resolves to the old literal and that key order is preserved. A cheaper guard is a unit test asserting the string value of each BelnoRaConstants parameter member against the expected wire name, with explicit cases for the renamed ones: PatientId, AppointmentSlotId, CanAutoLogon, UserName, UserPassword and CDB.